The InterBase provider is incomplete. Its recordset, parameter descriptor and array utility classes have class references under the names other code reads, but that code cannot reach them. The parameter descriptor also lacks the value handling that InterBase commands bind through. These classes need to get that code from elsewhere in the project, so the provider builds and can run queries with parameters.

Today TGDSRecordSet, TIBCParamDesc and TIBCArrayUtils are each declared as a plain public class in this file, each with only its nested Meta class. Other parts of the provider need more members on these same types. They need the short-named class references (the TGDSRecordSet one derives from MetaTGDSRecordSet, and the MetaClass ones from MetaTIBCParamDesc and MetaTIBCArrayUtils). TIBCParamDesc also needs its whole body: unmanaged value and indicator buffers, Scale and Precision, and the sizing by data type. The metadata reader also builds a TGDSRecordSet. C# only lets another file add to a type when every declaration of it is partial. So the fix is to mark these three declarations partial and change nothing else. Pasting all of it into this file would mix hand-written logic into the class-reference declarations. Subclassing would make a different type than the one the framework instantiates.

The parts must agree. Any part of TIBCParamDesc that names a base must name TParamDesc, and any part that names an access must say public. The TUnitName attribute stays only here, and member names must not clash across parts. The other classes the new class-reference file extends (TGDSCommand, TGDSConnection and others) probably need the same partial marking and still need a look. A test should check that the provider compiles. It should also check that a new TIBCParamDesc starts with its null indicator set to -1, and that a TGDSMetaData SELECT can bind string parameters.